Code under Assets.Code that refers to the Dallato library by the short name `Dallato.` can bind to the wrong thing or fail to compile. The search-for-opponent window and the other windows should keep reaching the library's setup interface and gesture handlers as before.

Right now SearchForOpponentWindow implements Dallato.ISetupable<string> and calls Dallato.Util.GetGestureHandlers on clickBlende. Both use the short name `Dallato.`. C# looks up that leading name through the enclosing namespaces first: Assets.Code.View.Windows, then Assets.Code.View, Assets.Code and Assets, and only then the global namespace. So any symbol called Dallato in those scopes hides the library. Probably something with that name exists or is appearing there, which leaves these references ambiguous or wrong. Renaming that symbol or adding a using alias would also work. Prefixing with global:: is the smallest, most explicit fix, and it holds up if more same-named symbols appear later.

Behaviour should not change. It is the same interface and the same tap registration after clickBlende is activated. The same qualification is needed elsewhere, for example RewardsWindow, ReloadWindow, SelectCardToAssignWindow and the tutorial gesture code, and any other place that uses the short name still needs checking. The real check is that the project compiles. A test could also confirm that tapping the blende still triggers OnBlendeClicked.